Several tabs, including the startup-switch tab, compare against a bare `Version` name that does not clearly point at the Outlook version detected at startup. Every tab should read that one detected value explicitly, so unsupported switches are hidden correctly for each Outlook version.

DisableItemsTab3 hides the startup-switch radio buttons each Outlook version does not support. For "15.0" or "16.0" it hides RadioButton105, 106, 204, 205 and 209, among others. For "14.0" it hides a similar set. For "12.0" it hides 119 and 120. Every branch tests a bare `Version`. That name is probably easy to mis-bind, since `System.Version` is also a type name and Form1 is now a class. If it binds wrongly, the comparisons fail quietly and no switch gets hidden. Qualifying it as `OutlookTools.Version` makes the shared, detected value explicit. This is the smallest fix, and I prefer it to renaming the variable or adding an import alias.

The same qualification is needed everywhere the name is read: in tabMRU for the registry paths and combobox choice, in tabGeneral for VersionInfo and OpenScanost, and in tabNewMailAlertLegacy for the DesktopAlerts paths. Form1_Load calls DetermineOutlookVersion before DisableItemsTab3, so the value is set before it is used. A test should set each version string and check exactly which buttons become hidden. An unrecognised version should match none of these branches.